The PTZ metadata reader in the radar service crashes or misbehaves in two situations. When no viewer credentials can be obtained, it throws a null-reference error instead of handling the missing account. When a PTZ camera is stopped while waiting to reconnect, the cancellation escapes as an exception. We want missing credentials tolerated and shutdown during reconnect to end the loop cleanly.

TryGetCredentials(AccountType.Viewer, out credentials) can leave credentials null, but both call sites dereference it straight away. The PTZ path reads credentials.UserName, and the media parser path calls credentials.Equals(mediaParser.Credentials). Either one throws a NullReferenceException before any meaningful handling. In the PTZ path I switch to credentials?.UserName so a null account reaches the existing "PTZ user = null" exception with the host attached. In the media parser path I only compare and reassign when credentials is non-null, which keeps the parser's existing credentials rather than overwriting them with null and aborting the connection.

The reconnect loop awaits Task.Delay(..., ct). Cancelling ct during that delay throws OperationCanceledException out of the method. I catch it around the delay and break, so execution falls through to the existing "Cancel PTZ requested" debug log and the normal exit. I do not wrap the whole loop, because that would hide real failures.

Tests should cover null viewer credentials in both paths and cancellation during the delay.